In the game list grid, big tiles are sometimes placed wrongly. When the layout cursor sits in the last column, a big tile starts there and spills past the row edge. When the cursor's cell is already taken, the big tile is written over the taken cells. Big tiles should always land fully inside the grid, in free cells, without overlapping other tiles.

In the `hasbig` path, a big tile covers rows x and x+1 and columns y and y+1. Nothing stops it from starting at `column - 1`, so its second column falls outside the grid. I want that case to wrap the cursor to column 0 of the next row before the occupancy check runs. The existing check on `gameItems[this.x, this.y]` then decides on the new position.

The branch for an occupied start cell is worse. It tests whether `gameItems[x, y + 2]` is free, but then sets `yColumn` to y and fills columns y and y+1, which writes over the occupant. It also moves the cursor by 3, and it never checks that y+2 and y+3 are inside the row. I could try to shift the tile by one column, but the code already tests y+2, so I place the tile there. It gets `yColumn = y + 2`, fills columns y+2 and y+3 in both rows, and moves the cursor by 4, past the occupied cells and the new tile. I guard this with `y + 3 < column`; if that fails, the existing else branch handles it, and I still need to confirm it handles a short row sensibly. Tests should cover a big tile arriving at the last column, and one arriving at an occupied cell. Both should check that no cell is written twice or outside the grid.